Two problems in the service wrapper. First, when closing the uninvoiced-customers client throws, the client field is never cleared, so a broken client stays behind for the next call. Second, the dated APA refund ignores the cash-or-bank account the caller passes, so the server never receives it.

In the completion handler for the uninvoiced-customers call, Close runs on every completion, faulted ones included, and only after it returns is getUninvoicedCustomersAsyncClient set to null. If Close throws, control jumps to the outer catch, which still reports "fail", but the field keeps pointing at a client that is probably faulted. I wrap Close in its own try, call Abort in the catch, and then always null the field. This is the usual pattern for a channel that cannot close cleanly. I prefer it to moving the null assignment into a finally, because that would still leave the channel unaborted and would also change the flow of the outer catch. After this, a Close failure no longer reaches the outer catch, so the handler goes on to check the result instead of reporting "fail" at that point.

RegisterApaRefundForDate takes CashOrBankAccountId but never copies it into the request, and its doc comment describes that gap. I set the field on the request and rewrite the summary to match. Tests should check two things: that a throwing Close still leaves the field null, and that the refund request carries the account id. It also still needs a look whether other wrappers have the same Close pattern.